The Modbus decoders for smoke, gas and the A2500 module-status readings build optional float readings from a validity flag, and every one of those expressions carries a noisy explicit nullable cast on the null branch. It clutters otherwise simple register-mapping code, and it makes readers wonder whether the cast matters. The decoding should read cleanly and look the same everywhere, with identical behaviour: a reading is present when its flag says valid, and null when it does not.

Today `MakeDataSMOKE` sets `Smoke_Density` and `Analog_Input_1` through `Analog_Input_5` only when the flag register (index 32, or 34 to 38) equals 0x01. Otherwise it yields null. `MakeDataGAS` does the same for `Gas_Ppm` off register 32. The module-status builders in the A2500 code do the same for `Z1`, `Z2`, `Z3` and `Z` off `validity`. Each null branch is written as `(float?)null`. That was needed back when a conditional had to have a natural type, because `float` and the null literal have no common type. With target-typed conditional expressions, where the assignment target is `float?`, the bare `null` compiles to the same thing. So the cast is pure noise.

I'm dropping the cast rather than casting the `ToFloat` result or adding a helper. It is the smallest edit and keeps each mapping a single readable line. Two things need checking first. The project's language version must support target-typed conditionals, which probably means C# 9 or later. If it doesn't, the build breaks here. Also, every target property (`Smoke_Density`, `Gas_Ppm`, `Z1` and the rest) must really be declared `float?`. If one were typed `object` or similar, the target typing would still compile but could change what gets stored. The threshold flags, `Gas_Led_Status` and the `MccbState` casts are left untouched.

Since this is meant to change nothing at runtime, a test should pin that down. For each decoder, feed a buffer with the flag at 0x01 and assert the decoded float. Then set the flag to any other value, including 0x00, and assert null. For the A2500 builders, do the same with `validity` true and false.